The value-type enumeration, FENROBEXType, now uses one uniform naming scheme that follows the data shape: STRING, BOOL, UINT1, REAL4, VINT8, VSTRING, VREAL4 and so on. This component still builds its values with the older names: PQSGID for the component id, FENROBEXListOfLongs for the start and end time lists, and FENROBEXBoolean for the two flags. Those names no longer fit the enumeration, so the component breaks the build and disagrees with every other caller. It should tag each value with the type that matches its data, and its behaviour should otherwise stay the same.

Two places in this component pick a FENROBEXType by hand. The first is where the master component list is built. There the component id goes into a FENROBEXValue<string> tagged PQSGID, and the meaning of that tag is unclear. The second is the method that raises the CalcBinary system event. There the historical start and end time lists are ListValuesContainer<long> tagged FENROBEXListOfLongs, and the two flags, isSummaryExists and isGeneratedByServer, are tagged FENROBEXBoolean. Across the project, callers are moving to names built from the data shape: Byte becomes UINT1, Float becomes REAL4, the string configuration types become STRING and VSTRING, and the float list becomes VREAL4. Until this component follows, it still refers to the retired names.

The mapping comes from what each value really holds, not from matching names. The id is the string form of _compID, so STRING is correct, and I won't look for a special id type to replace PQSGID. The time lists hold longs, so they take the vector of 8-byte integers, VINT8. The flags are plain bool and take BOOL. Elsewhere the generic types and their tags already agree, for example FENROBEXValue<byte> with UINT1 and FENROBEXValue<float> with REAL4, and I keep that agreement here.

The main risk is hidden behaviour that depends on the tag. Anything that serialises these values, or switches on their type, would see a change if the old and new members differ in their numeric value or in how they are handled. That matters most for the id, where PQSGID may have had its own handling. I still need to check how the master components list is consumed. The CalcBinary event is only raised and dispatched, never persisted, so stored data is not a concern for it, but whatever receives it still decodes these values. Other files are moving in the same sweep, including a switch from ref to out for TryGetNumberOfCycles, and the rest of the solution has to be updated too before it builds.

Tests should check that the master component list holds one value whose type is STRING and whose content is _compID as a string. They should also check that the CalcBinary event parameters carry VINT8 for both time lists and BOOL for both flags, with the values unchanged. A round trip through whatever handles dispatch would show that the new tags decode to the same values.